The app's startup and navigation setup still describe the old events-and-groups app rather than what we ship now. On launch it decides whether to show the Welcome page by checking whether the device culture name contains "en-GB", which has nothing to do with whether the user has been through onboarding or signed in. GoToMainPage and GoToLoginPage use routes that don't match any registered page name. The registrations also still list a long tail of register, activity and shift pages. Launch should go to onboarding, login or the main tabs based on the user's real state, with the current pages and services registered.

Right now OnInitialized resolves IAnalyticsService, reports SignedInUser.Instance and a launch event, then calls FirstAppLaunch. That method returns true whenever the current thread culture name contains "en-GB", so a British user sees Welcome on every launch and everyone else never does. After that it navigates relatively to "Main". The public helpers navigate to "/Main" and "/Login". MainTabbedPage and LoginPage are registered under their type names, so those routes probably don't resolve. LogOut, GoToActivityPage and the empty ToggleLoader and AddPageNumber stubs all belong to the old flow.

The real need is a launch decision based on persisted state. I'll read everything from SecureStorage. If the "onboarding" value isn't "yes", go to the onboarding flow. Otherwise, with no "cm_token", go to the login page. Otherwise go to the main tabbed page, and mark GuestUser when the token is the literal "{}". All three routes are absolute, so nothing from a previous stack survives. I'll also read the per-tab help flags at startup (content, challenges, stories, organizations) by comparing against "opened", so the tabs can read cached static values and skip an await each. I considered keeping a first-launch helper like FirstAppLaunch, but a single storage value is clearer and the culture check was simply wrong.

For registrations, I'll replace the old page list with the current set: content, challenges, stories, organizations, groups, events, the more page, onboarding and account flows, and the popups. Popup navigation needs RegisterPopupNavigationService, and it should run first. Two popups are navigated by the names held in Pages, so I'll register them under those constants, and I need to check that Pages agrees with every type-name registration. The HTTP client and notification action service should be singletons; the feature services can be transient. ILoggerService and the Firebase analytics service get exposed as static properties on App, resolved before any navigation, because view models will probably reach for them while the first page is still being created. Crash reporting and App Center start right after InitializeComponent in OnInitialized so that failures during the rest of startup are captured. The font files get exported at assembly level under aliases so styles can refer to them.

Edge cases. OnInitialized is async void, so an exception from SecureStorage escapes unobserved. On Android, SecureStorage can probably throw after a keystore reset, and that deserves a look. A null token and the guest "{}" token must stay distinct. GuestUser is only set on the main-tabs path, so the login path leaves it at its default. GoToMainPage and GoToLoginPage keep discarding the task; I'm only correcting their routes to "/MainTabbedPage" and "/LoginPage".

Other files have to follow. The page code-behinds (AllGroupsPage, EventsPage, StoriesPage, GroupDetailsPage, AllChallengesView) lose their per-page XamlCompilation attribute and old constructors. AllGroupsPage in particular builds its view model by hand from TaldeRexAppService and the popup instance, which no longer fits once Prism wires view models through the registrations. Their item templates become local factory methods instead of separate loader classes. Any callers of LogOut, GoToActivityPage, ToggleLoader or AddPageNumber need removing or rerouting, along with the old analytics namespace imports.

A test should pin down the launch matrix. An onboarding value other than "yes" routes to onboarding. "yes" with a null token routes to login. "yes" with "{}" routes to main and sets GuestUser. "yes" with a real token routes to main with GuestUser false. It should also confirm that each help flag is true only for "opened", and that "/MainTabbedPage" and "/LoginPage" resolve through the container.